Building the trophy list (from player trophies or team trophies) should lay the list out once, after every item exists. Today adding each item probably still triggers its own layout pass, which wastes work on long lists and can leave intermediate layouts that cover only part of the list.

Both SetUp overloads create one TrophyListItem per trophy, then call Reposition once. A comment says that final call runs after every item exists so the layout covers the whole list. The only flag passed to CreateListItem, though, is isMask:false. Judging by its name, that controls masking rather than layout, so each creation probably still repositions the container. That makes the final call redundant, and the intent goes unmet. The fix is for ListContainerBase.CreateListItem to accept a reposition flag, and for both loops here to pass reposition:false so only the explicit Reposition runs. The base class signature is changing, and its Reposition parameter names may change with it. So I'm passing the arguments to Reposition by position as (false, true), which keeps the same values as before. The other callers of CreateListItem still need a look so none of them breaks or silently changes behaviour.

An empty trophy list still gets one Reposition. A test should check that setting up N trophies triggers exactly one layout pass, and that the final layout includes every item in both overloads.